The table-parsing code for our game data (fish, maps, crew, effects, carriers and others) names its local DataStreamReader variable with the misspelling "readre". I want it spelled correctly across these parsers so they read cleanly, with no change in behaviour.

In the fish table's parse routine, the DataStreamReader built from fileData is held in a local called readre. That local is used for GetRowCount, for GetFieldIndex with TDFish.GetFieldHeadIndex, and in each row's ReadRow call before OnAddRow and Reset. The same misspelling repeats in the TDMap, TDCrew, TDEffect and TDCarrier parsers, so it was probably copied from a shared template. The fix is a plain rename to reader in every parser. Because the name is local to each method, nothing outside the method depends on it.

The fish parser also clears commonList, rareList and epicList, and that stays as it is. Only the variable's name changes, not the call order or its arguments. Other parsers with the same pattern probably need the same rename, and a search for readre will find any that remain. Existing load tests should pass unchanged. One check worth running is that every table still parses to the same row count.